Opening a saved document form and closing it without touching anything still leaves it counted as changed. This happens on this approval form and on many other forms with date pickers. Users cannot tell real edits from none, and unchanged records probably get treated as needing a save. A form that has only been opened and viewed should stay unchanged. Dates should round-trip exactly as stored. The decision number should still be refreshed from the case's 行政处罚决定书 when that document carries a different number.

The form loads its row into `dt` and then copies 案号 from the first row of the case's 行政处罚决定书 into 处罚决定书文号 whenever such a document exists. That assignment runs even when the stored number is already the same. Writing to a DataRow column probably marks it modified regardless of whether the value differs. So every saved form with a decision document looks edited the moment it opens. I only write when `dt.Rows[0]["处罚决定书文号"]` does not `Equals` the source 案号. Values that are the same compare equal, so the row keeps its state. A different value, or a DBNull placeholder against a real number, still gets copied, because DBNull does not equal a string.

The second cause is the date pickers. The signature-date pickers bind the control's `Text` property to DateTime columns. Text is the formatted display string. Pushing it back through binding probably parses a value that is not identical to the stored one, for example because the time portion is lost, and that counts as a change. Binding `Value` instead keeps DateTime-to-DateTime with no string round-trip. The same pattern exists across many other forms, including 日期, 归档日期, hearing times, inspection times and discussion times, so all of those switch to `Value` together. Otherwise the symptom just moves to another screen.

One edge case still needs a look: columns that can hold DBNull. A `Value` binding cannot show a null date the way text can, so I should check whether those columns are ever empty. A test should open a saved record, do nothing, and assert that the data has no changes. It should also check that a differing 案号 is still copied in and that the dates save back unchanged.